The CSV import and export items on the main form's menu for the fuel, ignition and desired lambda tables don't respond when clicked. When the export code does run, it writes values that may not match what the ECU holds. Desired lambda values also don't convert the same way going out as coming back in. After a desired lambda import while online, the table is never sent to the ECU, even though fuel is. I want each menu item to work, exported CSV files to re-import to the same table, and imported lambda data to reach the ECU.

The six CSV handlers, ExportFuelMenu_Click, ExportIgnitionMenu_Click, ExportDesiredLambdaMenu_Click and the three Import counterparts, are plain private subs with no Handles clause. Unless something wires them up elsewhere, clicking the menu items does nothing. The simplest fix that fits how VB forms are normally wired is to add Handles ExportFuelMenu.Click and the matching clauses to each sub. That assumes the menu items are declared WithEvents in the designer, which is the default. I still need to confirm no AddHandler call connects these subs elsewhere, because then each click would open the dialog twice.

The export loops write arrayData.fuel.cal, ignition.cal and desiredLambda.cal straight to the file. Import works the other way: it parses the numbers into dataArray, converts them to ECU units into dataArrayRaw, and the raw array is what gets sent to the ECU. So the file is written from one representation and read back into another. Whether cal is always kept in step with raw after edits and reads depends on code in other files, and I'd rather not rely on that. Export should come from the same source import fills. So each cell becomes EcuUnitsToFuelTime, EcuUnitsToIgnitionAngle or EcuUnitsToLambdaByte applied to the raw value. The F2 and F1 formats stay as they are, and the loop bounds stay on the cal dimensions, which I expect match raw.

Desired lambda has a specific mismatch. Import case 3 converts with LambdaToEcuUnits(value, False), but I want the file to hold the same lambda-byte units that export now produces. I'll switch import to LambdaByteToEcuUnits so the two directions are an inverse pair. I should confirm those two helpers really invert each other in frmGlobal, including their rounding, or a table will drift by a count on every round trip. Fuel and ignition import already have their own conversions, and I'm leaving them as they are.

After a successful import while online, the code offers to send the data. It calls frmEthernet.WriteFuelArray only when fileType is 1. I'll add the fileType 3 branch calling WriteDesiredLambdaArray over the whole desiredLambda.raw extent, with the same argument order as the fuel call: the second dimension bounds first, then the first. The existing retVal check then reports the result the same way for both. I still need to look at how fileType 2 is handled on that path, since this change doesn't touch it.

The edge cases are mostly rounding. A value exported with two decimals and re-imported must land on the same raw count. If the inverse helpers round instead of truncating, that holds. Empty or malformed CSV cells go through the existing parse path, which I'm not changing. The row labels come from loadLabels and the columns index the first dimension, so the layout import expects is unchanged.

For tests, I'd check that clicking each of the six menu items opens exactly one dialog. I'd export each table and import it straight back, then compare the raw arrays cell for cell, which shows whether the conversion pairs invert cleanly, especially for desired lambda. With a connected or simulated ECU, importing a desired lambda file and accepting the prompt should call WriteDesiredLambdaArray with the full bounds. A fuel import should still call only WriteFuelArray.